Generating a QAQC report throws and aborts when a run has no "IsContinueOnErrorEnabled" data point, when that type is missing from the lookup, or when the other data points aren't loaded at all. The report should still generate in those cases, with the COE parameter simply left empty.

Right now the COE report parameter is filled by looking up the OtherDataPointTypeId whose Value is "IsContinueOnErrorEnabled" in _OtherDataPointTypes with First(). It then filters OtherDataPoints by that id and calls First() again to read Value. Any of three situations breaks this. If the type entry is missing, the inner First() throws. If the run never recorded that data point, the outer First() throws. If OtherDataPoints itself is null, the Where call fails. In each case the exception aborts the whole report over one optional setting.

I'll switch both lookups to FirstOrDefault with null-conditional access, and guard OtherDataPoints with ?. so a missing piece yields null for COE instead of an exception. I'm not wrapping it in try/catch because that would also hide genuine errors. One thing still to check: if the type lookup returns null, the comparison becomes OtherDataPointTypeId == null. That should just match nothing, but it depends on the id's type. I also need to confirm that the report tolerates a null COE value.

Tests should cover four cases: the type absent, the data point absent, OtherDataPoints null, and the normal path where the value is still copied through.